The code that marks ticket pieces and their services as made available is hard to read because its local variables have unclear names. The query over TicketPeca is held in a variable named "volty", and the loop variable over each piece's TicketPecaServico entries is "tekps". A reader cannot tell from these names what they hold. The same kind of cleanup is going on in the neighbouring production and sub-lot code. The variables should get descriptive names that match the domain types. Behaviour must not change: the same records are filtered, updated and saved.

In this class, one method builds a LINQ query over DCReport.TicketPeca. It filters by tkp_NumeroSerie and tkp_NumeroTicket, and narrows further by tkp_NumeroItem when NumeroItem has a value. It then materialises the result into l and walks each piece. For each piece it loops over ticP.TicketPecaServico and sets tps_DataDisponibilizacao, tps_TempoProducaoDisponibilizacaoMinutos, and, when supplied, tps_Status and tps_CodigoOperadorDisponibilizou, before calling SubmitChanges. A second method has a similar loop over tp.TicketPecaServico that always sets the status to 'D'. The query variable is called "volty" and both service loops use "tekps". Neither name says what it holds, and that is the whole problem: the logic is fine, the names are not.

I'm going with names taken from the entity types. The query becomes ticketPecas, since it is a sequence of TicketPeca. The loop variable becomes tpServ for TicketPecaServico, short because it sits inside a tight loop. This follows the other renames in the same sweep, such as mete to subLot, ooo to elapsed, and alsbi to subLotItems, so the naming stays consistent across files. I'm leaving other short names like l, ticP and tp alone. They are at least guessable, and keeping the change small makes it easy to review. I'm also not restructuring the duplicated service-update loops into a helper, because that would mix a rename with a behaviour-affecting refactor.

The edge cases come from scoping. The new names must not shadow or collide with anything already in those methods. Each foreach has its own scope, so using tpServ in both methods is fine. The lambdas inside the Where calls use f, which does not clash with ticketPecas. Both the reassignment inside the NumeroItem branch and the ToList call have to be updated, or the build breaks. The comment about producing every article when no item number is given stays as it is.

Nothing outside these methods refers to these locals, so no other code needs to change. Behaviour is identical, so tests that already exercise making pieces available should pass unchanged. The things worth pinning down are that filtering with and without NumeroItem still returns the same pieces, that every TicketPecaServico row gets the end time and minutes, that status and operator are applied only when provided in the first method, and that the second method still forces 'D'.